The chat test class contains a test that checks every bound constant in the binding assembly against its Java class, expecting exactly 122 of them. That test is about the binding rather than chat behaviour, and it breaks whenever the library's constant set changes. Remove it.

`BoundConstantsMatchTheLibrary` reflects over the assembly of `BroadCastReceiverKeys`. It selects types in the "Keys" namespace plus `BuildConfig`, reads each type's `RegisterAttribute` name, and compares every public static literal field with `Jvm.GetStaticField`. It then asserts the total is exactly 122 and that a new `AvchatKeys` has a non-zero `Handle`.

That makes the test fragile in several ways. The hard-coded count fails on any library update that adds or drops a key. It probably needs a live JVM with the Java classes loaded, which the other tests here do not appear to need. A selected type without `RegisterAttribute` would throw a null reference rather than report a mismatch. And comparing a raw constant with a value boxed from Java may trip over type differences.

I could relax the count or skip the test conditionally, but the check still would not belong among the chat tests. So I'm deleting the whole test rather than patching it. The intent tests above it, such as the buddy `BuddyId`/`GroupId` assertions, stay untouched. I still need to check whether the `System.Reflection` and LINQ usings, and any references to `Jvm`, `BuildConfig` or `BroadCastReceiverKeys`, are now unused in this file.